The slot offset's yaw for a container is folded into -90..90, so a container standing turned round looks identical to one facing forward. The offset should report the true yaw from container to slot, and turned-round containers should still be accepted as fitting.

GetSlotOffset puts the slot position in the container's local space into xyz. It puts the yaw difference from Mathf.DeltaAngle into w, then shifts it by 180 whenever it falls outside -90..90. That fold drops real information. A slot at 170 degrees comes out as -10, so anything reading w cannot tell a reversed container from a forward one. The fold was there only so a container turned round would still count as a fit.

I want the fold gone, so w keeps the signed DeltaAngle result as it is. The "turned round fits too" rule should live in one place, in the fit check, rather than being baked into the data. I will update the summary comment to point at Container.RangeCheck. I still need to confirm that RangeCheck accepts yaw near ±180 as well as near 0, and that no other caller of GetSlotOffset depends on the folded range. Tests should cover yaw near 0, near 180 and near -180: w should keep its sign and size, and a reversed container should still pass the range check.